The RebarDataSources methods in the rebar UI panels are hard to read and maintain. Their locals have meaningless names like stringDictionaryList, strArray1, strArray2, strArray3, index1 and index2. Nothing says which array holds the choice strings, which holds the spacing strings, or which loop index is the row and which is the column. The names should describe what each table and index is for, so the next person editing these tables can see how they line up. The produced data must not change.

RebarDataSources builds a list of dictionaries from two parallel 5-by-5 jagged string tables. The first holds entries such as "12+340*2". For each entry it fills "选择" with the whole string and "钢筋数量" with the part between the first '+' and the '*'. The second table is indexed with the same row and column. For "钢筋间距" it is split on '+' into at most two parts, and the part after the first '+' is taken, so a value like "12+(463+437+411+385+363)" keeps its bracketed sum whole. With names like strArray1, strArray2, strArray3, index1 and index2, that pairing is invisible to a reader.

I am only renaming: the list becomes rows, the tables become choiceTable and spacingTable, the current row becomes choiceRow, and the indices become rowIndex and columnIndex. I am not restructuring the tables into a typed record or merging them. The sibling panels use the same shape, and a rename keeps the output byte-for-byte the same while they stay comparable. The sibling files get the same names. The one whose spacing entries have no prefix keeps reading its values directly, without the split. The one-dimensional variant uses choices and spacingChoices and keeps its plain index.

Nothing about bounds changes. The inner loop still runs over each row's own length. The spacing lookup still assumes spacingTable has the same shape as choiceTable, and every spacing entry still needs a '+'. A useful test is to compare the method's output before and after the rename: the same count of dictionaries, with the same keys and values in the same order.